FixedPoint hard-codes the number 100 as its scaling factor in many places: the definition of One, Square, SquareRoot, the multiply and divide operators, and ToString. The extremes are written as raw numeric literals. That makes the scale hard to see and easy to get out of step, because changing or checking precision means hunting down every 100. I want the scale defined once, in the shared integer math helper, and used everywhere FixedPoint needs it. The bounds should read as the integer type's own limits. Current numeric results and string output must stay exactly the same.

Today FixedPoint stores a value in RawValue as hundredths. The literal 100 appears in One and Square. SquareRoot multiplies by it before taking Mathi.Sqrt. Operator * divides the raw product by it. Operator / multiplies the numerator by it before dividing. ToString uses it for both the whole-number division and the remainder. MinValue and MaxValue are written as -2147483648 and (int)2147483647. Nothing is wrong numerically. The problem is that the scale is an unnamed magic number repeated across the struct. The integer math helper Mathi is already what SquareRoot and ToString call, so it is the natural home for one named constant.

My plan is to give Mathi a Scale constant and put Mathi.Scale wherever FixedPoint currently writes 100. I could keep a private constant inside FixedPoint, but putting it on Mathi lets other integer math code that probably relies on the same hundredths convention use the same value. The bounds become int.MinValue and int.MaxValue, which are the same values but say what they mean. Every expression keeps its shape, including the order of the multiply and divide in operator /. That way the rounding and truncation behaviour stays identical, and so does the int overflow behaviour of RawValue*RawValue.

Some parts still assume hundredths and need a look, so Scale cannot change freely yet. ToString pads the fractional part with "D2", which is only right for a two-digit scale. PointOne is raw 10 and PointZeroOne is raw 1, and FixedPoint.From(2,0,0) appears to take separate digit arguments. Its body and the other From-style constructors probably encode the same assumption. I am not changing those now. I will note that the constant must stay 100 until they are generalised. I will also search other files for raw 100s that mean this scale. The related TableText clean-up is separate.

Tests should pin down the unchanged behaviour. One.RawValue should equal Mathi.Scale, and One times x and x divided by One should both return x. Square and SquareRoot of a known value should give the same raw results as before. ToString should still produce strings such as "1.50" and "-0.05". MinValue and MaxValue should still match the int limits.